The cached aggregate repository currently carries four maintenance operations besides its read-and-store path: deleting a device's cache, processing invalidation requests, cancelling them, and rebuilding minute and hour blocks from finer ones. They open their own sessions across every partition and quietly half-work: a debug message never prints the block it names, and rebuilt minute and hour items are plain means of means. I want the repository reduced to reading and storing cached blocks. Until these operations are redesigned, anyone calling one should get an immediate, clear failure rather than partial work.

Right now `CachedAggregateValuesRepo` does two jobs. The read path loads blocks per channel and fills gaps through the generator. The maintenance path has four public methods. `DeleteCache` walks the `Intervals` array and calls `LoadBlocks` with an action that deletes each block, then logs it with `Log.Debug("Deleted cache block ", block)`. That string has no placeholder, so the block itself never appears in the message. `ProcessInvalidationRequests` opens a session per partition and takes up to `left` requests ordered by `Id`. For each request and each interval it calls `LoadBlocks` again, which opens its own session on every partition of the device, ORs in `IncompleteFrame` and updates the block. It then deletes the request. `CancelAllInvalidationRequests` deletes every request in every partition. `RefreshAllBlocks` builds minute blocks from seconds and hour blocks from minutes through `Summarize`.

The trouble is that these operations are tangled into the block-loading helpers. `LoadBlocks` and both `Find` overloads take a nullable `code` and an optional per-block action only so that maintenance can touch every quantity and mutate blocks inside the loader's session. That makes the loader harder to reason about than the read path needs. The invalidation loop is also awkward: sessions are opened inside an outer partition session for every request and interval. `Summarize` averages the items' `Avg` values without weighting, which is probably not what a minute or hour aggregate should mean.

I could fix each of these in place: add a placeholder to the log call, batch the invalidation work per partition, weight the averages. But each fix assumes the current design of these operations is the one to keep, and I don't want to commit to that now. The cleaner step is to keep the interface intact so callers still compile, and have all four methods throw `NotImplementedException`. That makes any remaining use fail loudly instead of doing partial work. With them gone, `LoadBlocks`, `Find` and `Find<T>` can take a plain `long code` and lose the action parameter. The query then becomes a single `Where` on address range and quantity code. `Intervals`, `Summarize`, the `Log` field and the log4net import all become dead and go away. The class summary should stop saying that requests mark blocks incomplete, and say only that saved measurements leave invalidation requests for the times they touch.

The main risk is callers. Anything scheduled to process invalidation requests, delete a device's cache or refresh blocks will now throw. I still need to look for those call sites, such as background jobs, device deletion and admin tools, and decide for each one whether to stop calling or to catch the exception. Requests will also build up in the partitions, since nothing consumes them anymore. Blocks touched by later measurements stay marked complete, so reads may serve stale aggregates until invalidation is redesigned. That needs to be understood and accepted by whoever owns those reads. The drop-database SQL comment elsewhere is being brought in line with what that script does, which is a separate cleanup.

Reading behaviour should stay the same. `LoadBlocks` still computes the first and last address from `CachedBlock.CreateForInterval`, skips null sessions, and gathers results from every partition of the device. Only its signature narrows.

Tests should pin down a few things. Each of the four maintenance methods throws `NotImplementedException`. Loading blocks for one quantity returns only blocks of that code whose address falls inside the range, inclusive at both ends, collected across all partitions. A partition whose session is null is skipped without failing the read.